The COS dictionary container's internal methods have parameter names that say nothing about what they hold. A dictionary key is called `rootCaption`, a getter's fallback value is called `generatorHeader`, and a save context and object counter carry the same two names. Anyone reading the writer or the typed getters, or seeing them in tooltips, has to work out each argument's role from how it is used. I want every parameter in this class, and in the overrides that pair with it, to be named for what it is. Behaviour must stay exactly as it is today.

Right now almost every internal method in this dictionary class takes the same two parameter names, `rootCaption` and `generatorHeader`, no matter what they mean. In `ValidateKey`, `RemoveKey` and the typed getters (`GetKeyValueAsBytes`, `GetKeyValueAsArray`, `GetKeyValueAsNumber`, `GetKeyValueAsInteger`, `GetKeyValueAsString`, `GetKeyValueAsBool`, and the others), `rootCaption` is the key and `generatorHeader` is the value returned when the key is missing or holds another type. In `SetModified` it is a bool flag. In `WriteTo`, `WriteDictionary`, `WriteEntries`, `AssignObjectNumber` and the constructor it is a `SaveContext` or the item dictionary, and `generatorHeader` becomes an object number. Some nearby getters already use `defaultValue`, so the file is inconsistent as well as unclear. Why these names were chosen is not obvious. They are simply wrong for each role.

My fix is a plain rename with no logic change. Key parameters become `key`, fallbacks become `defaultValue`, the flag becomes `isModified`, the context becomes `saveContext`, and the constructor argument becomes `dictionaryItems`. I am not restructuring the getters, for example into one generic helper, even though their repeated shape suggests it. That would change call sites and behaviour risk for no gain here. The aim is readability with an exactly equal result.

Some names need care. In `RemoveKey` a local `PdfCosName key` already exists, so I can't call the parameter `key`; I'll use `name`. In the container's `AssignObjectNumber` the method assigns the `objectNumber` field. A parameter called `objectNumber` would shadow it and silently change which variable gets written. So the counter becomes `nextObjectNumber`, which also matches what the method returns. In the container's `WriteTo` the second argument is not used. The method writes with `this.objectNumber` and passes that to `base.WriteTo`, so I'll name it `parentObjectNumber` to show it comes from the caller. In the base `WriteTo`, `WriteDictionary` and `WriteEntries` the value is only passed through, so `objectNumber` is fine there. Whether a field of that name is visible at that level probably needs a quick look so nothing is shadowed.

The overrides in other classes should use the same names so one signature reads the same everywhere. `PdfCosStream.WriteTo` and its constructor get the same treatment, and so do `IndirectObject`'s constructor, `AssignObjectNumber` and `WriteTo`. Since I'm in those files anyway, the stream's odd private fields and properties get names that match their roles: the flag that controls decoding from the current position, the graphics-created flag and the data offset. The same goes for the similarly named classes near the surrogate null object and the signature dictionary. Property and class renames do affect callers, so every use must be updated across the project. For parameters, I still need to check for callers that pass arguments by name such as `rootCaption:`, because those would stop compiling.

Some existing quirks stay as they are, because I'm only renaming. `ValidateKey` passes its message as the parameter name of `ArgumentNullException`, and the comment already says so. It also rejects the bare "/". `GetKeyValueAsInteger` truncates toward zero, and `GetKeyValueAsString` returns `ToString()` for any non-null value.

For tests, the main goal is to confirm that nothing moved. A getter returns the default for a missing key and for a value of the wrong type, and 2.9 comes back as 2. `ValidateKey` rejects null, empty, keys without a leading slash and "/" alone. A fresh save numbers objects in order, and an incremental save keeps each source object's number. A small round trip that writes a dictionary and an indirect object and compares the output, including the "n 0 R" references and the recorded offsets, would pin the writer down.